The end-game popup code has needless clutter. One piece is an over-built string for the cherry-range analytics label, padded with empty strings and explicit ToString calls. Another is a character-data lookup in createCharacter whose result is never used. The cleanup should leave the logged Flurry value and the character creation behaving exactly as they do now.

The cherry range label is built by concatenating lowerLimit.ToString(), two empty strings, "-" and upperLimit.ToString(). The empty strings add nothing. C# string concatenation already converts an int operand to text, so writing lowerLimit + "-" + upperLimit gives the same string, for example "0-100" or "100-200". That keeps the BY_SESSION value sent with COLLECTED_CHERRIES unchanged. Both limits are ints computed by integer division, so there is no formatting or culture difference to worry about.

In createCharacter, the local data is cast from CharacterData.BUGS_DATA[id] and then never read. The switch on id decides everything. I am dropping it. One behaviour does shift: if BUGS_DATA held a non-Hashtable value for an id, the cast would currently throw, and afterwards it won't. I should check that nothing relies on that. A test should confirm the logged range strings at boundaries such as 0, 99 and 100 cherries, and that each character id still creates the right character.